The nitro core tests do not cover two paths players reach. The first is trying to upgrade a core without enough gold. The game should show its own "金币不足" tip instead of sending anything, so gold stays at what it was and the core stays at level 1. The second is the "get stronger" core link on the race lose page, which should open the core list. Both need regression tests so that a change to the gold check or the UI-root mapping cannot break them silently.

The test class already has helpers to open the core screen (OpenCores), to click items by name (Item), and to wait until text appears in the UI dump (See). The existing tests check what the core detail shows, such as title, level and next level. Nothing tests a failed upgrade or entry from the lose page. I need a way to read the core's level on the server player. CoreLevels appears to be a dictionary, and a core with no entry is probably still at level 1. So I will add a small CoreLevel helper that falls back to 1 rather than indexing directly, which would throw for a core that was never upgraded.

For the low-gold test I set asset 1001 (gold) to 50 before opening the cores. I pick the basic core through its bigBtn and press UpgradeBtn. The test then expects the TipMessage text rather than a guide popup. I also assert the gold is still exactly 50 and the level is still 1. That pins down that the client refuses the upgrade locally and the server state does not change. Checking only the message would miss an upgrade request that slipped through to the server.

For the stronger-link test I go into the homeland as a racer and start the PVE level 1001. I wait for RaceState.Racing, click start, then force remainTime down to 1 so the race ends in a loss quickly. The end screen may render as either "stronger" or "lose/StrongerBtn", so I accept either one. Then I click through to coreBtn and assert that LuaCavManager.CurrType becomes UIRootType.Core and that the list shows 基础核心. The wait limits are generous because finishing a race takes many frames.